The enemy scripts use throwaway local names that say nothing about what the values hold. In ArenaBot, RotateToTarget keeps the desired facing in a variable called _quaternion, and TurnCollidersOff and TurnCollidersOn keep the list of child transforms in one called _transform. Related scripts have the same habit with names like tempHit, temp, part1 and magnitudeOfForce. These names slow down anyone reading or changing the AI code. I want descriptive local names throughout, with no change to gameplay behaviour.

In ArenaBot, RotateToTarget builds a look rotation toward targetObject and slerps it from transform.rotation with a fraction of Time.deltaTime × 5. It then copies only the y euler angle of the result onto the current rotation, so the bot stays upright. The variable holding that look-then-slerped rotation is named _quaternion, which only repeats its type. It is clearer as targetRotation. The collider toggles collect every Transform under the bot into an array named _transform and enable or disable any Collider they find. That name reads like a single transform, but the array holds all the children, so children fits better.

I am keeping _rotation and the loop variable tr as they are. They are short-lived and their meaning is plain from context. I am also not restructuring anything, for example swapping new Quaternion plus SetLookRotation for Quaternion.LookRotation, or caching the repeated GetComponent<Collider>() call. Both would be behavioural or performance edits mixed into a pure rename, and that makes review harder. The same goes for the odd zero-offset line in the shooter bots.

The same pass covers the sibling scripts. In the shooter bots, layer becomes layerMask, tempHit becomes hit and temp becomes euler. In the barrel scripts, part and part1 become explosion and sparking becomes sparksObj. In the boss throws, magnitudeOfForce becomes distanceToPlayer, because the value is a distance that scales the aim offset and not the force. Since every change is a local rename, the project only needs to compile, and any existing tests should pass unchanged. The rotation should still affect only yaw, and the collider toggles should still reach every child collider.